When a node parameter is a JSON object and one of its string values holds an embedded resource reference written as JSON text, the scanner finds the reference but rebinding does not rewrite it. Rebinding resources, for example remapping a digital output, therefore leaves stale references behind in such flows. Rebinding should update these embedded references in place, just as scanning reads them.

In the scanner's RebindValue, a JObject or JArray is walked, and a raw .NET string goes through RebindJsonString. A string inside a JObject is a JValue, though, not a string, so it matches neither case. Scan clearly reads embedded JSON from such values, because the test expects it to report Out. Rebind skips them. The fix is a JValue case that tries RebindJsonString on jValue.Value as a string and, on success, assigns the rewritten JSON back to jValue.Value. That is an in-place change, so the parent JObject keeps the same token. Replacing the token would be the other route, but it is more awkward and it would break the in-place logic further up.

I also need to tighten how in-place changes are counted. Plain enumerables currently count any successful rebind, even when a new value was produced that cannot be stored back. Requiring that rebound is the same object as the item fixes that. Read-only properties likewise should count only when the rebound value is the current object itself. The test puts an embedded Out reference inside a JObject parameter and checks three things: Scan finds Out, rebinding returns 1, and a rescan yields only the new ref.